The life-timer widget still talks to the old game-facade members: it uses Game.UserData for the heart timer and the diamond balance, Game.PopToolManager to close itself, and Game.GlobalNoticeBox and Game.LanguageMgr for the low-balance notice. Other widgets now use the consolidated facade. This widget should do the same, so it behaves as before without relying on the retired entry points.

Right now TimeWidget reads the remaining seconds from Game.UserData.HeartMgr every Update and formats them as minutes and seconds. Its close handler calls Game.PopToolManager.CloseWidget. The buy-a-life handler checks Game.UserData.totalDiamondCount against BallGameDefine.oneLifeWasteDiamond. If the balance is lower, it shows word 30002 through Game.GlobalNoticeBox and Game.LanguageMgr and returns. Otherwise it deducts the cost, adds one life, and closes. The sibling widgets are moving to Game.DataPool (DiamondCount, m_LifeMng), Game.UI, Game.Box and Game.Globalization. Until this one follows, it points at accessors that are being retired.

This is a mapping of each call one for one onto the same facade members PropWidget and AddLifeWidget now use. It is not a local wrapper, because the point is a single set of entry points. The semantics have to stay the same. The strict less-than check means an exact balance still buys the life, and a short balance leaves the diamonds and lives unchanged. The deduction still happens before AddLife(1), and the widget still closes afterwards. The behaviour to pin down: with the balance equal to the cost, the diamonds drop to zero and the life count goes up by one. With the balance one below the cost, the notice shows and neither value changes. I still need to check that m_LifeMng.GetRemainSecond returns the same values HeartMgr did.